The two reorder items in the context menu, tsmMoveTop and tsmMoveButtom, carry placeholder captions in the designer and only get readable text when the form's load code overwrites them. Their real captions should live with the rest of the designer layout, so the text is correct from construction and easy to maintain.

In the designer file, tsmMoveTop.Text is "__tsmMoveTop" and tsmMoveButtom.Text is "__tsmMoveButtom". The form's load routine later replaces them with "Move to top" and "Move to bottom", right after LoadControlsText.DisplayTextToFormWhenFirstShow(this). The caption therefore depends on that load code running, and the designer view is misleading. I'll move the real strings into the designer and drop the two runtime assignments from the load method. Keeping the runtime override and patching the designer too would duplicate the text, so that option is out.

One risk needs a check. DisplayTextToFormWhenFirstShow may look up text by control name or by the "__" prefix. If it does, removing the prefix could change which text these items get, or stop them getting any. A test should open the form and confirm both menu items read "Move to top" and "Move to bottom" after load. The click handlers stay wired as before.